Several forms have Load handlers named after other forms, apparently left over from copying. SalePreviewForm's handler is called SalePrintForm_Load, for example. This makes the code confusing to navigate and maintain. Each form's Load handler should be named after the form it belongs to, with no change in behaviour.

SalePreviewForm (its Name is set to "SalePreviewForm") wires its Load event to a method called SalePrintForm_Load, which only calls reportViewer1.RefreshReport(). The name matches neither the class nor its Name, so anyone searching for the preview form's load logic is misled. AllPurchase, AlISales and addEditProduct have the same problem. Their handlers are called addItem_Load and AllItems_Load, names that probably come from other forms. I'll rename each handler to FormName_Load, which is the designer's own convention.

For each form I have to rename the method and update the Load subscription in InitializeComponent. If I miss one, the build breaks, so the compiler will catch it. The form's Text property ("SalePrintForm") also looks stale, but it is visible to users, so I'm leaving it alone here. Any other references to the old method names still need a quick search. A test only needs to show that the preview form still refreshes its report when it opens.